Opening a planner entry in Outlook and marking it complete both depend on run-time binding. The item's inspector and the status update are looked up by name only when the code runs, because the entry may be a mail item or a task item. A typo or API mismatch therefore compiles cleanly and only fails when a user acts, and that failure is swallowed. These calls should be checked at compile time. Launching and completing entries must keep working the same for both mail-backed and task-backed entries.

Both entry view models have a `Launch` that runs on a worker thread and a `MarkCompleted`. Each passes a callback to `Planner.Singleton?.TryWithTaskItem`. The callback casts the item to `dynamic` before it touches `GetInspector.Activate()`, or before it passes the item to `UpdateTaskStatus`. The cast exists because the item may be a MailItem or a TaskItem, and the two share no static type for those members. The same `(dynamic)outlookItem` pattern appears in two other places that open an inspector and call `Display(false)`.

I intend to have the item reach these callbacks already typed so that `GetInspector` is visible to the compiler and `UpdateTaskStatus` has an overload it can bind to. With that in place, every `dynamic` cast can go. The other route is to keep `dynamic` and wrap it in a helper, but that only moves the late binding into the helper and doesn't fix the real issue. I still need to check that `TryWithTaskItem`'s callback parameter and `UpdateTaskStatus`'s signature line up with this. Without that, these call sites won't compile. The two inspector-opening sites also need their `outlookItem` typed the same way.

The doc comment on `Launch` and the comment near the inspector code both still say the member is resolved through `dynamic`. I should probably reword them. A test should confirm that launching and completing work for both a mail-backed and a task-backed entry. It should also check that a completed entry is still removed from the grid even when the status update fails.